The ETL merge node no longer builds. The enumerations for time-interval definition, multiple-case handling and unmatched-case handling were renamed in the view model. This file still refers to the old member names, so it fails to compile wherever it translates those settings to and from the STATISTICA dialog. I want the node to build again and to keep the same round-trip behaviour: each option the user picks in the node's settings sets exactly one matching dialog flag, and each dialog flag reads back as the same option. Otherwise the merge node cannot be used at all.

This file moves settings in both directions between our parameter objects and the STATISTICA start dialog. On the way out, it compares `dataparams.TimeIntervalDefinition` with each `TimeIntervalDefinitionType` value and passes the boolean to `set_UseEqualIntervals` and `set_UserSpecifiedInterval`. It turns `etlparams.MultipleCases` and `etlparams.UnmatchedCases` into the 0/1 integers the dialog expects, such as `MultipleCasesFillWithMD` and `UnmatchedCasesGenerateCartesian`. On the way back, it checks the dialog getters and flags in sequence and assigns the matching enum value. Each flag check is wrapped in its own try/catch.

The failure is purely a naming mismatch. The enum definitions now use `NEqualInterval` and `NUserSpecifiedIntervals` for the interval modes. `MultipleCaseActionType` and `UnmatchedCasesActionType` both use `FillWithMD`, and the unmatched-case enum uses `GenerateCartesian`. This file still says `UseEqualIntervals`, `UserSpecifiedInterval`, `FillWithMissingValues` and `GenerateCartesianCombinations`, so those references no longer resolve. The new case-handling names line up with the dialog's own property names, for example `MultipleCasesFillWithMD` and `UnmatchedCasesGenerateCartesian`, which probably explains the rename.

I could add aliases or obsolete members to the enums so the old names keep compiling. I don't want two names for one value, though, because then the mapping code and the view model can drift apart again. The smaller fix is to update each reference in place, in both the setter block and the getter block. The logic stays as it is. `CopyDown`, `DeleteCases`, `AbortMerge` and the `None` check already match, so they stay unchanged. I also need to confirm that no enum value was dropped or merged during the rename. If one was, one of the dialog flags would have no enum to map to, and I would need to handle that rather than just rename.

Two things need care in the read-back path. The interval mode is picked from an if/else-if chain, so only the first true getter wins. That order stays as it is. The case-handling flags, by contrast, are independent `if` statements inside separate try blocks, so a later true flag overwrites an earlier one. That is existing behaviour, and I am only swapping names there. Separately, the `set_None` call indexes with `temp.Data.ActualIndexInETL` while its neighbours use `indexOfThisDateInETL`. I'm not touching that here, but it deserves a look to check whether the two indices are always equal.

Other code has to follow the same rename. In the companion node file, `SelectionCondition` becomes ambiguous with the new usings, so it gets an explicit alias to the view-model type. `startDlg.BeginDate` and `startDlg.EndDate` also need an explicit cast to string before being assigned to `ETLParameter`. Any remaining uses of the old enum member names elsewhere in the project also need updating, and that probably includes the view-model bindings and any persisted-settings code. If settings are saved by member name rather than by numeric value, older saved nodes may not load correctly, so the serialization format still needs checking.

A test should pin down the round trip for every enum value. For each `TimeIntervalDefinitionType` value, setting it on `dataparams` should raise exactly the matching dialog flag, and reading the dialog back should restore the same value along with its interval counts. The same applies to each `MultipleCaseActionType` and `UnmatchedCasesActionType` value: exactly one of the integer flags should be 1, and the read-back value should be identical. Most importantly, the project must compile cleanly.